Two bugs in the design surface. Starting a rubber-band selection moves the design canvas itself instead of placing the selection box at the mouse-down point. Saving a snapshot over an existing, larger JPEG leaves a corrupt file with trailing bytes from the old image.

On mouse down I record mouseDownPos relative to DesignCanvas and capture the mouse. Then I call Canvas.SetLeft and Canvas.SetTop on DesignCanvas when I mean SelectionBox. That shifts the whole design canvas within its parent, and the selection box keeps whatever position it had before. The box is reset to zero width here and grows in Grid_MouseMove, so its anchor has to be the mouse-down point. I'll pass SelectionBox to both setters. The mouse-move handler probably reads the box position or uses mouseDownPos too, so I'll check that it still agrees once the anchor is set correctly.

In the snapshot export, the FileStream opens with FileMode.OpenOrCreate. That mode does not truncate an existing file, so a shorter JPEG written over a longer one leaves old bytes at the end. FileMode.Create truncates or creates the file, which is what overwriting needs. A test should save a large image and then a smaller one to the same path, and check that the file length equals the new encoding.